The late-appointment fix never touches a patient's most recent examination, so a patient's latest visit keeps stale day-difference and status values. A patient with only one visit is not updated at all. Every examination should get its values recalculated, including the last one.

For each patient, the code loads the examinations ordered by ExamDate. It then loops while i is less than lst.Count() - 1. That upper bound skips the final element, so the newest visit is never recalculated. For a patient with a single examination the loop body never runs. The per-visit diff is already built to be safe at the start of the list: when i is 0 it uses 0, and otherwise it subtracts the previous visit's ReExamDate from the current ExamDate. Nothing inside the body reads lst[i + 1], so there is no reason for the bound to stop early. Looping up to lst.Count() fixes the skip without touching the calculation.

A test should save one patient with several visits that have known ExamDate and ReExamDate values. It should then check the day difference and status on every visit, the last one in particular, and that the first visit gets 0. A single-visit patient case is worth covering too. Probably a patient with no examinations should still be a harmless no-op.